When an offer wall transaction pays out globes, the player's globe balance does not go up. Globes are handled like gold and rubies instead. Offer wall globes should be added to the stored globe count, and anything showing the balance should update.

CurrencyGlobe keeps the player's globes in ObscuredPrefs under "Globes". It exposes Globes and HasEnoughGlobes, and it has an OnPlayerGlobesChanged event, but nothing in it adds globes. The reward dispatcher sends RewardType.Globes down the same path as Gold and Rubies, through Player.Instance.AddReward. That path probably never reaches the "Globes" key, so offer wall globes go missing. I could teach Player.AddReward about globes, but the balance lives entirely in CurrencyGlobe, so I'd rather give that class an AddGlobes method. It writes Globes + amount back to the prefs and raises OnPlayerGlobesChanged with the new total, checking for a null handler first. The dispatcher then gets its own Globes case that calls this method.

A test should boot a returning player and feed one finished globes transaction with amount 5 to OfferController. It should then assert that CurrencyGlobe.Globes rose by exactly 5. I'll also fix the class comment, since globes are given rather than saved.